Importing a timeline from an Excel sheet in the Auto UB overlay does its parsing off the render thread, which is fine. But once parsing is done, it also changes the timeline list the overlay draws, the selected index and the saved timelines from that background thread. It checks the Shift key there too, and it posts the result message from whatever thread resumes after the await. The overlay can then draw a list that is half-changed, and the Shift read may not reflect the key at all. The import should commit its timeline and show its message only on Unity's main thread, and the Shift choice between defence and clan defence should come from the moment of the click.

Today the import handler hands the reader and name to ReadAndPostTimeLine through Task.Run and awaits it, then sets messages and m_open. Nothing puts the code after that await back on the render or Unity thread, so the continuation probably runs on a pool thread. ReadAndPostTimeLine itself runs on the pool. Inside it, while building the GuildTimelineInfo, it calls ImGui.IsKeyPressed for LeftShift to choose PARTY_DEFENCE or PARTY_CLAN_DEFENCE. It then writes TimeLineData, changes SelectedTimeLine, and calls SaveTimeLines. All of this happens while the overlay may be iterating the same list to draw it.

The Shift read belongs on the render thread, where ImGui's frame state is valid. I'll take it in the handler before Task.Run and pass it in as a bool parameter. PartyType then depends only on that argument. For the writes, the project already has UnityMainThreadDispatcher; BackgroundLoader uses it to create the D3D11 view. So I'll enqueue the select-or-append block, with SaveTimeLines, as one closure. I'll also enqueue the assignment of messages and m_open rather than setting them after the await. I thought about capturing a synchronization context instead, but nothing here provides one on the render thread, and the dispatcher already is the project's way of doing this.

Order matters. The timeline closure is queued inside ReadAndPostTimeLine before it returns "Success!". The message closure is queued only after the await completes. If the dispatcher drains in FIFO order, which I should confirm, the success text shows after the timeline is in the list. The index check moves inside the closure too, so it tests SelectedTimeLine and TimeLineData.Count as they are when the write runs, not as they were on the pool thread. The error paths return before anything is queued, so a failed parse still posts only its message.

The test should import a sheet, wait a while without advancing frames, and check that messages is still null. That shows the message does not land off the main thread. Then it pumps frames until the message appears, expects "Success!", and checks that the imported entry is in the saved timeline values at the selected index.